On the Italian RAI teletext source, moving to the next subpage does not work: after a page with several subpages loads, the provider's NextSubPage is never updated from the page's "current/total" counter. Next should point to the following subpage, or 0 on the last one.

Inside the loop over the counter matches, the current subpage is read into a local declared as nextsubpage. Visual Basic ignores case, so that local shadows the NextSubPage member. Both "NextSubPage = 0" and "NextSubPage = nextsubpage + 1" therefore write to the local string, and the member keeps whatever it held before. PreviousSubPage has no such clash, so it is already set correctly. The same pattern sits in the Dutch NOS and Finnish YLE providers, and they need the same fix.

I could qualify the assignments with Me, but renaming the local to cursubpage is better. It removes the shadowing and also says what the value really is, the current subpage. The logic stays the same: the textual comparison against totalsubpages, the numeric "+ 1", and the last match winning. A test on a page with three subpages should pin down next 2 and previous 0 on subpage 1, and next 0 and previous 2 on subpage 3.